The menu tests cover popups, navigation, the nickname and toasts, but nothing checks what a player is given after a game or what the stats screen shows. The results screen, how rewards and XP are banked, level-ups, the best score, rewards from a dropped game, the tutorial's no-reward rule, the statistics page and the achievement calls made without a signed-in game service are all untested. A broken results screen costs players coins and XP, so these paths need end-to-end tests. The existing rate-me and nickname tests also need updating, because the messages that opening the menu queues have changed.

The menu test class covers J2 to J5. Parts of the rate-me and nickname tests depend on what `Boot` and `Menu().Open()` leave in the message queue. The rate-me test currently skips the first queued entry with `GetRange(1, 4)`. The nickname test dismisses a message and waits half a second before it works with names. Both depend on the queue state the shared boot produces. The boot helpers are probably changing with this work, since the garage boot now speaks of a nickname and a message manager. So I will make the rate-me test dismiss the opening message and then assert the whole queue. The nickname test will go straight to its refusals, because with `nickname: null` it no longer needs to clear anything first. I still need to check that against the boot code.

For J14, the core test sets up the full flow. It uses XP levels of 100 and 250, a player with 10 coins and 40 XP, one killed "Compact" driven by "Rival", and a points reward of 1200. It sets a coin reward of 120 and an XP reward of 70, and turns on `m_goToRewardsList`. The menu scene has no results prefab, so a helper builds `UIResultsScreen2` in the showroom. That means every field the screen touches: the texts, the reward controller, the XP bar with a linear fill curve, the stamp and button transforms, the car container and the camera shake. Wiring the real component this way, rather than calling the reward manager directly, tests both the tick-up display and what pressing Next does.

After five seconds the texts should read "1,200", "+120", "+70" and "1". The car container should carry the rival's name, and NewBest and Next should be visible. After `PressNext`, coins should be 130 and XP 110, and the max score statistic should be 1200. The reward list should be empty, and the queue should hold exactly "Level Up", because 110 passes the first threshold.

Next come the account rules behind the results. Going from 90 to 250 XP across thresholds of 100, 250 and 500 should give level 2. `NeedLevelUp` should report true twice and then false, one popup per level, with no skipping and no repeats. `IsBestScore(500)` should be true once, then false for 500 and for 400. `BestScore(700)` returns 700, but after `UpdateStatistics(null)` the stored max is still 500. So only `IsBestScore` records a best, and a test should pin that. A tutorial kill must leave `Killed` empty while the active scene is "tutorial". A disconnect reward stored in user data should queue "Found Reward" with "+50" and "+20", followed by "New Content", and the reward should be shown once.

For J15, I seed six statistics through PlayFab. I build a stats page with `UIReloadStatistics`, `UIStatsScreen` and `UICarsUnlocked`, then activate the page. The spinner should show and the stats should stay hidden until the data arrives. After that the eight texts should read "1,200", "3", "0.00 mi.", "15,000", "12", "2.50 mi.", "0" and "7". The two distance fields show how units are converted. The max distance reads zero because no max distance statistic was seeded, and "0" is the tokens-collected field. The completion ratio should be 1.

The last case is achievements with nobody signed in to the game service. Giving an achievement, reporting a score and showing the UI must not log "Uploading Score" or "Failed". `AllowAuthenticate` must be stored as 0, so the failed sign-in is not tried again on the next start. I will also extend the header comment to cover J14 and J15.